The pinpad calls SendSale, Settlement, GetCards and LastSettle cannot be trusted when the pinpad's reply is bad or never arrives. A reply that is too short or has non-numeric fields makes the library throw. A reply that fails its LRC check is still parsed as if it were valid. If no reply arrives at all, RetCode keeps whatever the caller passed in, and a leftover 0 looks like an approval. Each of these cases should instead give a clear "no reply could be read" code, 99, with empty data. That code should be documented on each method.

Today each of the four methods follows the same shape once the reply is read. It computes the check character with CalcCRC over sResponse.Substring(1, sResponse.Length - 3) and compares it with the last character. It then answers the pinpad with ACK or NAK through sMessage. After that it unconditionally pulls the return code out of fixed positions. SendSale and Settlement use Convert.ToInt32(sResponse.Substring(6, 2)). GetCards and LastSettle use Substring(4, 3) and first slice TrxRespData with Substring(9, Length - 11). Nothing checks the length, the digits or the outcome of the LRC comparison before these slices are taken.

That is where the trouble comes from. A reply shorter than three characters makes the CRC Substring throw. A reply shorter than the code position, or one with letters where digits belong, makes Substring or Convert.ToInt32 throw. A reply whose LRC is wrong still gets NAKed, but its RetCode is used anyway, so a corrupted "00" can be reported as an approval with data. When the read branch is skipped entirely, RetCode and TrxRespData are never assigned, since they are ref parameters. A caller that reused a variable holding 0 then sees an approval for a sale the pinpad never answered.

My plan keeps the existing flow and guards it. The CRC length becomes Math.Max(sResponse.Length - 3, 0), so a one-byte reply is simply NAKed instead of throwing. I then reuse the ACK/NAK decision already stored in sMessage[0] rather than adding a second flag. If it is NAK, or the reply is shorter than the field needs (8 for the sale and settlement layout, 11 for the cards layout), or int.TryParse fails on the code field, RetCode becomes 99. In GetCards and LastSettle, TrxRespData starts empty and is filled only on the good path, so junk is never sliced out. Each method also gets an else branch for the no-reply case that sets RetCode to 99 and clears TrxRespData. I'm choosing a sentinel code over throwing or returning false because the bool result already means "pinpad took the command". Callers are told to check RetCode anyway, so 99 fits their existing handling. The XML docs for each RetCode parameter should mention 99.

Some edge cases need care. When RetCode is 0 in SendSale and Settlement, the reply is at least 8 long, so the existing Substring(1, Length - 3) for the data is safe. When the cards path passes the guard, the length is at least 11, so Substring(9, Length - 11) is safe. The comparison against sResponse.Substring(sResponse.Length - 1, 1) still needs a non-empty reply. I should look at whether the enclosing condition already rules out an empty string. int.TryParse also accepts a sign or surrounding spaces, which is looser than pure digits; that is probably acceptable for now.

The four methods are near copies, so the same edits go into each. In SendSale the else branch may cover a different condition than in the others, so I need to check its comment against the if it belongs to.

Tests should pin down several things. A sale that the pinpad ACKs but never answers should return true with RetCode 99, even when RetCode was 0 going in. Then a table of replies should be run through both SendSale and GetCards:
- a good frame gets ACK, RetCode 0 and the data;
- a flipped LRC gets NAK, 99 and empty data;
- a lone STX gets NAK, 99 and empty data;
- frames too short for the code field ("0210", "TAR") get ACK, 99 and empty data;
- non-numeric codes ("OK", "abc") get ACK, 99 and empty data.